The generated API clients detect rate limiting by casting the response status to an integer and comparing it against the bare number 429. Callers reading this code have to know what that number means. The 429 checks in every API class should be written in terms of the named "too many requests" status. Behaviour must stay exactly the same.

Every operation in these API classes builds its response and raises its event, such as ExecuteOnRepoDismissPullReview or ExecuteOnRepoDownloadCommitDiffOrPatch. It then checks whether (int)apiResponseLocalVar.StatusCode equals 429 and, if so, calls BeginRateLimit on each token in tokenBaseLocalVars. The logic is correct, but the magic number depends on the surrounding comments to explain it. StatusCode is already an HttpStatusCode, so comparing it against System.Net.HttpStatusCode.TooManyRequests reads directly and drops the cast. I am spelling out the fully qualified name rather than relying on a using directive, which keeps each replacement a self-contained edit across many files. TooManyRequests probably has to exist in the target frameworks' HttpStatusCode enum, and that still needs checking for older targets. Adding a shared helper constant would be another indirection for no gain.

This change only rewrites the condition. The loop bodies, the comments, the event ordering and the fact that a 429 is returned rather than thrown all stay as they are. Every API class needs the same edit, including the ones that use brace-less if/foreach forms, and a search for any remaining "== 429" should confirm none are left. A test should return 429 from a stubbed handler and assert that every collected token is rate limited. It should also check that a different error status, such as 503, leaves the tokens untouched.